The ExceptionDisplay attribute is moving out of PelneRex.Shared.Exceptions into the PelneRex.Shared namespace, next to ExceptionExtensions. The client user-exception factories still point at the old location, so they must follow for the build to compile. Every code, group, file and method string has to stay exactly as it is.

In CriterionBuilderUserException, the WithMessage factory carries an ExceptionDisplay attribute written as Shared.Exceptions.ExceptionDisplay. That partial name resolves from the enclosing PelneRex.Client.Exceptions namespace to PelneRex.Shared.Exceptions. Once the attribute type lives directly in PelneRex.Shared, that path no longer names anything. The fix is to shorten the qualifier to Shared.ExceptionDisplay, keeping this file's partial style. Sibling files use global::PelneRex.Shared, PelneRex.Shared or partial Shared prefixes, and each keeps its own form. I prefer this to adding a using directive, because it keeps the edit to the one attribute line and matches the pattern elsewhere.

The partial name Shared walks outward through the enclosing namespaces. Any namespace named Shared under PelneRex.Client, or one nested deeper, would capture it before PelneRex.Shared is reached, so I still need to check for one. The attribute arguments must stay byte-identical to the ExceptionCode the constructors set. The doc comment above the attribute warns to keep them matched. Other exception files, and probably whatever generates them, need the same update. A test should reflect over the WithMessage factories, find the attribute by its new type, and assert that its code equals the constructed exception's ExceptionCode.